EldeRaDocument and its companion types (PdfImageInfo, PdfImageLocation, PdfImageWidgetAnnotationReference, ExportFormDataOptions) are internal. Code outside the assembly cannot load, inspect or export from a document through them. We want the document class and these helper types to be usable from outside the assembly, so callers can work with documents, image info and form-data export options directly.

Right now EldeRaDocument is declared internal partial in several files. One of those parts leaves out the modifier and is just partial, which takes its access level from the other parts. PdfImageInfo, PdfImageLocation, PdfImageWidgetAnnotationReference and ExportFormDataOptions are internal as well. Because of this, nothing outside the assembly can name these types. The cause is access level alone, so the fix is to change the modifiers, not to add wrappers or facades.

Every partial declaration of EldeRaDocument that states an access modifier has to agree. I'll mark each part public, including the one with no modifier, so the class reads the same everywhere. The helper types have to become public too. Public members of EldeRaDocument probably hand out PdfImageInfo or accept ExportFormDataOptions, and inconsistent accessibility would stop the build. Members now marked internal, such as ConvertColor, stay internal. I still need to check that no public member exposes another type that is still internal. The test should be a build of a consumer outside the assembly that can construct and use these types.